Tests that start two installs against one shared game server need both runs to act as the same guest, so the second install logs back into the first one's account. Once each run on a shared server plays on its own device by default, the tests covering progress coming back on another install must still share one device.

This test starts one server with GameServer.Server.Start(), then opens two HostRun instances on that url. It writes seeded stage progress into the first run's playerprefs.json and expects the second run to find it. That only works if both runs count as the same guest on the server. HostRun is about to set GAME_DEVICE_ID per run whenever a serverUrl is given, using the passed device or else a fresh GUID. With that default, these two runs would land on separate guest accounts and the test would break. So here I make one device string with a GUID and pass it to both runs.

I use a fresh GUID per test instead of a fixed name. That keeps tests that share the server from touching each other's account. The same fix goes into the other two-install tests. Single runs that use no shared url set no device. The test should still pin that the second install sees the first's progress.